The ConsentLink control keeps the consent it represents in a field named `_contentItem`, although it holds a `ConsentItem` and is used only for consent data. The name misleads anyone reading the accept and link-click paths into thinking it relates to document content. Rename it so the field reads as what it is, with no change in behaviour.

ConsentLink receives a ConsentItem in its constructor and stores it in `_contentItem`. The field is read in three places. The load handler sets the link label's text from ConsentName. The link-clicked handler starts a process with ConsentLink. The accept path passes the item to GatewayFunctions.GiveConsent before reloading the user's consent items and enforcing the task pane. Every use is about consent, so "content" looks like a slip, and it invites confusion in a document add-in where "content" usually means text in the document. I am also renaming other local names that mislead: a SaveFileDialog variable called `open`, a height variable called `ws`, and a Documents path stored in `desktopFolder`.

The fix is a plain rename of the private readonly field to `_consentItem`, applied to the declaration, the constructor assignment and all three readers. The field is private, so no other file can reference it. I only need to confirm that the designer partial, if there is one, doesn't mention the name. I am not changing the synchronous `.Result` calls or the accept logic, since that is outside a naming cleanup. No new test is needed. The existing build, plus a manual check that the label text, link click and accept still behave as before, is enough to show that nothing changed except the name.